The entity classes in TestProject.Web initialize int backing fields with a redundant `= default(int)`, and another file wraps setter assignments in needless parentheses such as `= (value)`. The noise hides what the code actually does and trips style analyzers. The code should read cleanly, and its behaviour must stay exactly the same.

Right now the fields _CustomerShippingID, _Round, _CustomerID, _OrderNumber and _PartID are each declared with an explicit `= default(int)`. The CLR already zero-initializes fields, so the initializer adds nothing. The doc comment on _CustomerShippingID says it starts at 0 until the factory or the store sets the key, and that stays true when the initializer is dropped. The simplest fix is to remove only the initializer. I could instead write `= 0` or use `default`, but either one keeps a redundant assignment.

The partial hooks and the property bodies around these fields stay as they are. In the other file I change `field = (value)` to `field = value`, which only removes a pair of parentheses. I see no edge cases, because the value of a field with no initializer is the same as with `default(int)`. Any existing test of the default state should still find 0 after construction, and property changes should still raise the Changing and Changed hooks.